When the admin panel starts without administrator rights, it relaunches itself elevated and should simply go away. Instead, the closing instance asks whether to save a configuration it never loaded, and then carries on setting up its service monitors and diagnostics. It should close quietly. Separately, switching the database selection does not always show the Firebird settings panel and hide the Oracle one.

In Window_Loaded, when `IsInRole(WindowsBuiltInRole.Administrator)` is false, the code starts a "runas" copy of itself, shows a message if that throws Win32Exception, and calls `Application.Current.MainWindow.Close()`. Execution then falls through to `MonitorUslugi.DajMonitorUslugi()` and the rest of the setup for a window that is already closing. I'll return right after Close. But Close raises Window_Closing synchronously, and that handler calls `WyswietlOknoZapisKonfig()` and works with stop/save logic that assumes a fully loaded window. At that point `fDiagnostyka` is probably still null, since it is set later in Window_Loaded. So Window_Closing gets an early return when `fDiagnostyka == null`. That is a better marker than adding a separate "elevating" flag, because it covers any close that happens before setup finishes. I need to check that `fDiagnostyka` is only assigned after the rights check. I also need to check that nothing else in Window_Closing must run for a half-built window.

The other fix is in the database-selection handler. When its condition fails, the panels are left as they were. I'll add an else branch that collapses `PanelOracle` and shows `PanelFirebird`, so the visible panel always matches the selection. A test should check that a non-admin start closes with no save prompt and no monitor created. It should also check that switching away from Oracle shows the Firebird panel.